The template list page test only checks that the existing links render. Nothing covers the per-row snapshot button. That button should ask for confirmation, create the next snapshot version and reload the list. Without a test, a regression in that flow would go unnoticed.

The test creates a rich template and makes one snapshot through MakeSnapshotCommand. It renders TemplateList in a bUnit context with the providers set up, filters by title, and asserts that the edit link and the snapshot/1 link appear. Providers(context) is called, but its result is thrown away. I need that result, because the confirm dialog renders inside the MudDialogProvider and not inside the page. So I keep the returned IRenderedComponent<MudDialogProvider> and click Confirm there.

I drive the full user path. The test clicks the row's .make-snapshot button, waits on the dialog provider for a button whose text contains "Confirm" and clicks it. Then it waits for a snapshot/2 link on the page. Both steps are async, so I use WaitForAssertion and not a plain Find. The page wait gets a five-second timeout because the command goes through the factory and the list then reloads. The new test pins down three things: confirmation is required, the version number goes up by one, and the list refreshes on its own.